Tests that start a new game in the same process pick up leftovers from earlier tests: saved player prefs, the network base, cached assets and the tooltip manager all survive a reset. Results then depend on test order. Each reset should look like a fresh install in a new process.

The reset in TestGame stops the server and closes connects. It calls Engine.Reset and clears global events, timeouts, the view dictionaries, the module facade and config. It also clears the scene dictionaries, which mimics a new Unity process. Several things still carry over between tests. The PlayerPrefs file under Engine.PersistentDataPath stays on disk, so an earlier run's saved values leak in. GameNetBase keeps its state. AssetsCachePool still holds cacheDic and sameLoadDic, which can hand back objects from a torn-down scene. ToolTipsManager.Instance keeps whatever the previous test left in it. I clear each of these in the same reset and give the tooltip manager a new instance. Each fix is local to the reset, which matches how the other statics are handled there.

With the tooltip state fresh, the item tips view may not appear on the exact frame the old MainCity test expected. That test waited a fixed 5 frames and then read the label. It should instead wait up to 30 frames for an active ItemTipsView, then up to 30 frames for the name label to read "Stamina Potion". It should still assert the description and owned count.